The codex screen does not work properly on its own layout. Main category tabs are plain elements rather than real tabs. Labels are not capitalized. Picking an entry in the list does nothing. Opening a sub-category should list its entries and show the first one's header and body, and right now that flow is broken.

Today the codex setup builds `codexTabs` without a capitalizer. Each main category button is a bare `VisualElement` that gets the `TabButton` template cloned into it. The ribbon's `tabs` are enumerated as `Tab` elsewhere, for example in `UpdateUnseen`, so these buttons are probably not treated as tabs. The entry list's `ListView` scrolls on wheel events, and `OnEntrySelected` is hooked to `EntrySelected`. But nothing feeds the list view's own `selectionChanged` into `entryList.ItemsSelected`, so a selection in the view never reaches the entry list.

My plan is to create a `Tab` for each main category, give `codexTabs` a `LabelCapitalizer`, and subscribe `ItemsSelected` to `selectionChanged`. I'm choosing that over calling `EntrySelected` directly so the entry list keeps owning how selections are mapped. In the sub-tab builder, the tab's "tab" and "header" children also need building, and the `ScrollView` lookup needs a null guard. A test should build a codex from lore and check the main tabs' `userData` in order. It should then click a sub-tab and assert two list items plus the first entry's header and body text.